When the player recalls a wire in a battle stage, they should come down and land on the ground, with the flight ending there. Right now the wire's root end has nothing solid to meet the ground with. Landing after a recall needs to work.

In BattleScene.Wire, each side builds a tip (side + "b") and a root (side + "a"). The root gets a kinematic Rigidbody and a SpringJoint whose connectedBody is the tip's rigidbody, and nothing else. Once the wire is recalled, the root probably stops being kinematic, so that it and the player can fall. With no collider it has nothing to touch the Ground with, so the landing that should end the flight probably never comes. The fix is to give the root a small solid BoxCollider, half a unit on each side, so it can rest on the Ground. I keep it small so it doesn't snag on titans or other geometry while the player flies.

The wire test should check the recall end to end. It taps GUI_Wire again and runs the loop. Then wireLa is kinematic again, the player sits about one unit above BattleScene.GroundTop, and the level is still "1".

The titan prefab's upper body is being raised off the soles in the same change. A separate cutting test checks that a titan with both feet cut stays near GroundTop and that its nape can still be struck.